Our HTTP client cannot read some ordinary server responses. A reply with an `HTTP/1.0` status line is not accepted. A body bigger than the reader's fixed 100 KB buffer cannot be stored. A header holding non-ASCII bytes, such as a UTF-8 "café", probably throws off where the body is taken to start. `Fetch` should handle all three and return the parsed body. Any version it really cannot handle should fail loudly.

`HttpResponseReader` copies incoming bytes into a `readonly` buffer of `1024 * 100` bytes with no size check. Any response larger than that makes `Array.Copy` throw, because the destination is too short. When the header is parsed, the accumulated bytes are decoded as UTF-8. `IndexOf("\r\n\r\n")` is then searched on that string, and the resulting character index is probably used as a byte offset. A multi-byte character in a header makes the two differ, so the body would be cut in the wrong place. Last, any version other than `HTTP/1.1` makes the parser return null. That probably leaves the reader waiting, not reporting anything.

I'll make the buffer growable and resize it before any copy that would not fit, at least doubling it, so large bodies don't cause repeated reallocations. I'll decode the header with Latin1 rather than UTF-8, because Latin1 maps each byte to exactly one char, so string indices stay equal to byte offsets. Changing only how the header is read would fix this. `HTTP/1.0` gets accepted next to 1.1. Any other version throws an `IOException` that names it, rather than returning null.

The test should run a loopback `TcpListener` that answers three connections in turn:
- an `HTTP/1.0` reply,
- a reply whose body is about 200,000 bytes,
- a reply with a `café` header.

Each response should be written only after the request's blank line has arrived. Every `Fetch<Answer>` must come back with `Status` equal to "ok".